FileUtil.FileCompare and FileUtil.SplitTextFile throw when one of their input files is already held open by another reader, even though they only need to read it. Also, FileCompare with default settings can report a short file as equal to a longer file that starts with the same bytes, for example "abc" against "abcd". Both should read shared files without error and report the correct result.

Both methods open their inputs with new FileStream(name, FileMode.Open) and no access argument, which means read/write access. If another handle holds the file with FileShare.Read, that open fails, so a plain read of a file someone else is reading throws. Passing FileAccess.Read is the minimal fix. It matches what the code does with these streams, and it needs no broader sharing flags. The second bug is in the default block size. When blockSize is negative it falls back to Math.Min of the two lengths. The comparison then covers only the shorter file's length, so a prefix match counts as equal. Using Math.Max makes the compared span include the extra bytes. I still need to check that the read loop handles one stream ending early.

The tests should cover each fix. A comparison of "abc" against the existing "abcd" built directly through FileToCompare, probably without whatever At sets, would otherwise go down the default block-size path. That should return false. Next, hold "abc" open with FileShare.Read and check that FileCompare still returns true against an identical file. Finally, run the successful SplitTextFile call while the input is open read-shared, and keep the existing assertions on both parts' contents.